The private barcode sizing helper is named GetBarCodeSize2, which says nothing about what it does. It computes the barcode size when the unit is pixels. It should get a name that says so, making the height and width getters easier to read and maintain.

The height and width getters branch on m_nUnit. For any unit other than Unit.Pixel they read m_BarCodeSize directly. For pixels they call GetBarCodeSize2, which computes the size from quiet-zone and ITF bearer values among other things. Then, if the requested unit is not Unit.Millimeter, both getters pass the result through m_ConvertUnits.ConvertUnit with Unit.Millimeter as the source unit. The "2" suffix hides the fact that this helper exists only for the pixel path. A reader has to open it to learn how it differs from m_BarCodeSize. Renaming it to GetPixelBarCodeSize makes each call site explain itself.

The method is private, so the rename only touches its declaration and the two call sites in the getters. I should still search the file for any other caller, for example through reflection or a string name, to be sure. Behaviour stays the same, because only the name changes and the body is untouched. A test only needs to show that the getters return the same height and width values as before in pixel and non-pixel modes.